The expired-program cleanup deletes master_schedule entries by resource ID alone. When a bug, program or other resource expires, it also wipes master schedule rows for a different kind of resource that happens to share the same numeric ID. Only master schedule rows that actually refer to the expired kind of resource should be removed, so unrelated schedules survive.

When a resource is judged unavailable, the cleanup loop runs "DELETE FROM master_schedule WHERE resourceID = @resourceID". That is a problem because master_schedule holds references to bugs, bumpers, lower 3rds, nexts and programs in a single table, told apart by resourceTypeID. Each of those tables has its own ID space, so a bug with id 1 and a resource of another type with id 1 collide, and removing one drops the other's schedule rows. I want each TableInfo entry to carry the master_schedule resource types that point at it. Lower 3rd gets both Lower3rds and Lower3rdTails, since both refer to lower3rd rows. The delete then also filters on resourceTypeID. I pass the types as a comma-joined string and match with FIND_IN_SET, because a single parameter is simpler than building a variable-length IN list. Having one type per table would miss the tail case.

In the test, the seeded master_schedule row with no type has to become two rows for resourceID 1: one with resourceTypeID 1 and one with 4. I'm assuming 1 is the bug type, given the bug deletion this test checks. Only the first row should go, so the test checks that none remain with resourceID=1 AND resourceTypeID=1, and the total row count rises from 2 to 3.